Exported invoice amounts are wrong when a query returns more than one invoice. Each invoice after the first reports a total that includes the subtotals and taxes of the invoices before it. Separately, every transaction amount written to the export XML uses the machine's regional number format. On a PC set to a comma-decimal locale, 12.5 comes out as "12,5", and our other components misread it. Every invoice should carry only its own subtotal plus tax. Invoice, sales order, purchase order and credit memo amounts should always be written with a dot decimal separator, whatever the Windows locale.

Two methods walk an IInvoiceRetList: ConvertInvoiceRetList, which builds a List<Transactions>, and the XML writer that computes dbAmount = dbSubTotal + dbTaxTotal for each invoice. In both, dbSubTotal and dbTaxTotal are declared once, before the loop, and initialised to 0. Nothing in the loop header resets them. They are probably only ever added to inside the per-invoice body. If so, invoice i's amount is the running sum of invoices 0 through i. With a single invoice nothing looks wrong, which is probably why this went unnoticed.

The narrowest fix that also stops this class of bug from coming back is to declare both accumulators inside the loop body, just after GetAt(i). I could add an explicit reset to 0 at the top of the loop instead. Scoping the variables to the iteration is better, because the compiler then rules out any reuse across invoices. dbAmount in the writer can stay declared outside, because it is assigned outright each time rather than accumulated. The same goes for sCustomerName and the date variables, which are assigned rather than summed.

The second problem is formatting. Every writer in this class calls double.ToString() with no format provider for XML_ELEMENT_TRANSACTIONAMOUNT. That covers the invoice writer, the purchase order and sales order writers, the credit memo writer, and the generic writer that emits t.dbTotalAmount from a Transactions list. That call uses the current thread culture. The consumers elsewhere in this project are being changed to parse with CultureInfo.InvariantCulture: payment amounts, rates, and inventory quantities. So the producer side has to match, or a comma-decimal locale yields values that parse wrong or fail to parse.

I could set the thread's culture globally instead. That would also affect any user-facing text and anything else on the thread, which is broader than this needs. I could also switch to XmlConvert.ToString. Passing InvariantCulture to the existing ToString keeps the output identical to today's on an en-US machine and changes nothing else about the number's shape, so I'll do that and import System.Globalization.

Some edge cases need checking. An invoice with no line items should now come out as 0 rather than inheriting the previous invoice's total. Negative amounts on credit memos format with a leading minus in invariant culture, as they do under en-US. Values from TotalAmount.GetValue() pass through Convert.ToDouble, which takes no string here and so is not culture-sensitive. Customer and vendor names are unaffected.

Tests should feed two or more invoices with known subtotals and taxes through both ConvertInvoiceRetList and the XML writer. They should assert that each invoice's amount equals its own subtotal plus tax, and that the second is not the cumulative value. A second test should run the writers with the current culture set to a comma-decimal culture such as de-DE and assert that TransactionAmount contains a dot separator and round-trips through double.Parse with the invariant culture. That check belongs on each of the invoice, purchase order, sales order, credit memo and generic paths.